In the adhoc task code, if an attribute name does not match any property in the work item's adhoc data schema, resolving its value or collecting its attachments throws a null reference exception. This aborts the whole operation. An unknown attribute should instead resolve to an empty string and add no attachments, so one stale or misspelled name does not break the task.

Both paths call GetDataSchemaProperty with AttributeName and the schema, then read property.Type at once. When no schema property matches, GetDataSchemaProperty leaves property null, and the existing comment even admits the next line throws. In the value path, the check against File and Image dereferences null. In the attachment path, the Image check does the same, so the File check is never reached.

I'll guard each of those conditions with a property != null check rather than throwing a descriptive exception or making GetDataSchemaProperty return a default. That keeps the fix local. The value path then skips its branch and keeps its empty-string starting value, and I'll update the comment to say so. The attachment path adds nothing to files. Other callers of GetDataSchemaProperty probably deserve a look for the same pattern. Tests should cover an attribute name missing from the schema: the value resolves to an empty string and the attachment list stays empty, while known File, Image and plain properties behave as before.